In the lobby squadron panel, the code that fills in the "no squadron created" message keeps the chosen nation label in a local variable just called `f`. The name says nothing about what it holds, which makes the switch over `DrawnNation` and the final format call harder to read and review. Give it a descriptive name. The text shown to players must stay exactly as it is.

Right now the method switches on `DrawnNation` and stores a label in `f`. For USSR and USA the label is the localized string from "Lobby.Squad.NationFilter.1" or "Lobby.Squad.NationFilter.2". For All it is the raw enum name, as the existing comment explains. Any other value throws `ArgumentOutOfRangeException`. The label is then joined with "/" and the upper-cased `DrawnGeneration` and passed to `Localization.GetFormat` with "Lobby.Squad.NoSquadronCreated.Extra`. The only problem is that `f` hides what the value means, which matters most at the format call, where the reader has to look back through the switch to understand it.

I'll rename it to `nationName` in the declaration, in all three assignments, and in the concatenation, and change nothing else. I'm leaving the concatenation, the All branch's unlocalized enum name and the exception path alone, because changing any of them would change visible text or behaviour, and this is meant to be only a rename. The variable is local, so nothing outside the method needs to change. The compiler will catch any use I miss. No new test is needed, but an existing check on the empty-panel text, if there is one, should still pass unchanged.